The overlap watcher loses its subscriptions at the wrong moment. If a Changed subscriber calls On again to keep watching, the new watch is dropped straight away, and calling On twice stacks up old subscriptions. Re-arming from inside Changed should keep working, and Changed should fire only once per change.

Right now ControlStateChangedHandler calls TriggerChanged and then Off. Any subscriber that reacts by calling On to watch a new bounds has its new subscriptions torn down by that later Off, so the watcher goes quiet. Separately, On fills _Overlaps and attaches to each control's State without first detaching from the previous set. Two calls to On in a row leave the first set's handlers in place, and those can fire Changed for controls no longer of interest, or fire it twice.

I'll swap the order in the handler so Off runs before TriggerChanged, and have On call Off before it computes the new _Overlaps. That way Off still detaches from the old set. I prefer this to adding an "already armed" flag, because Off already does exactly the detaching needed. I still need to check that Off is harmless on the first call, when nothing is attached and _Overlaps may not be set yet. Tests should cover three cases: a subscriber that re-arms inside Changed gets a second notification, two calls to On followed by one change raise Changed once, and a control from the earlier bounds no longer raises anything.